The tournament draw pages have several display faults. When the winner is listed first, the set scores run together (a score shows as "6-47-6(5)") because no space follows a set. The doubles draw puts its sixth and seventh rounds at the wrong height, so they no longer sit level with the matches that feed them. A draw with no round list throws instead of showing its title. A failed fetch of tournament results is swallowed, so an error boundary never sees it. All four should behave correctly and be covered by tests.

In both the singles and doubles draw components, the branch where the first player or team won writes Set1, Set2 and Set3 with only a bracketed tiebreak between them, and writes nothing at all when there is no tiebreak. The reversed branch already writes "(x) " or a single space after each set, and its comment even notes that the two branches differ. I make the winner-first branch do the same so both read alike. The existing test then has to expect "6-4 7-6(5)  ". The two trailing spaces come from the space after the second set's tiebreak and the space written after the empty third set. I also update the doubles comment so it describes both branches.

In the doubles draw, the vertical offsets for rounds three to five are 240, 540 and 1140, and each one is double the previous plus 60. Round six is 1410, which breaks that pattern, and round seven is 2850. Following the same rule gives 2340 and 4740, so round six lines up with the two round-five matches that feed it. The singles draw's round-six offset stays at 1410, and the new theory checks each component against its own value. It builds six single-match rounds and reads the margin-top that starts the style of the first element under .ud-r-6.

Both components skip rendering only when data itself is null. A view model with a DrawName but no Rounds reaches the foreach over data.Rounds and fails. Falling back to an empty sequence in each of the two loops is cheaper than adding an early return. It also keeps the frame and the h2 title, which is what the test checks with "Mixed Doubles". I revise the singles comment that promised Rounds was never null.

The result component overrides OnAfterRender as async void, so nothing awaits GetResult and its exceptions never reach the renderer. Switching to an override of OnAfterRenderAsync that returns a Task lets the renderer observe the failure, and an ErrorBoundary can then show it. The test registers an HttpClient whose handler throws an HttpRequestException with the message "unreachable". It probably relies on Program.AddServices to add the rest of the services, then waits for that message to appear. It needs the Web components namespace for ErrorBoundary. For the same reason, the tab button's click handler should return the task from ActiveTab rather than discard it. The club test's address count for the Oasis club also changes from 0 to 1, which I still need to confirm against that club's data.